In the `Reset` method, the local variable `ViewModelTemp` is PascalCase, which breaks the usual camelCase convention for locals. It also says nothing about what it holds. Rename it to a clear camelCase name so the code reads consistently, and leave behaviour unchanged.

Right now `Reset` casts `ViewModel` to `MyPageViewModel` with `as` and stores the result in `ViewModelTemp`. When the result is not null, it sets `Name`, `NickName` and `FullName` on `AvatarInfo` to `string.Empty`. The name is the only problem. PascalCase looks like a property or type, so a reader can confuse it with the `ViewModel` property it was cast from, and "Temp" does not say which view model it is. I'll call it `myPageViewModel`, which follows local naming and matches the type.

This is a rename inside one method, so I'm keeping the `as` cast and the null check exactly as they are. I'm not switching to pattern matching or changing the logic in any other way. The variable is local, so nothing outside the method refers to it. Behaviour stays identical. If there is a test, it only needs to check that a `MyPageViewModel` gets its three avatar fields cleared and that any other view model is left alone.